When a FileTileCache has no name, its tiles sit directly in the chosen directory, which may also hold the user's own files and folders. Clearing such a cache must remove only its tile folders and leave everything else alone, and a test should guard this.

An unnamed FileTileCache stores tiles straight under its Directory as {Directory}/{scale}/{column}/{row}.png, and a scale of 1000 lands in a folder named "1000.000000". Nothing in a subfolder of its own separates the cache from whatever else lives there. So Clear cannot simply empty or delete the directory. It has to pick out its own scale folders. I still need to read Clear to confirm how it decides what to remove. It probably matches folder names against the scale format. No other code needs to change for this. It is coverage for a guarantee that is easy to break by accident.

The test uses the existing per-test folder. It saves one tile at scale 1000 and drops in an unrelated other.txt. It also adds a folder named "12345", which is numeric but lacks the six-decimal form of a scale folder. That pins the match to the exact scale format, not to "anything that parses as a number". The test first asserts the tile file exists, so a failure cannot come from a save that wrote nowhere. After Clear, the scale folder must be gone while other.txt and "12345" remain.